In ArrowSteeringInput, the handler for the right-arrow steering button has a doubled prefix, OnOnRightDirectionPress, which reads like a typo. Its left-arrow counterpart is named OnLeftDirectionPress. The right-hand name should match that pattern so the class reads cleanly. Steering behaviour must stay exactly as it is.

ArrowSteeringInput subscribes private handlers to static events when enabled and unsubscribes them when disabled. The left arrow uses OnLeftDirectionPress. The right arrow uses OnOnRightDirectionPress, where the extra "On" probably comes from prefixing "On" to an event name that already starts with "On". The handler body clamps the incoming rightDirection into _clampedRightDirectionWithSensitivity, and that logic is not part of this fix. I only want a consistent name.

The method is private, so the rename only touches the declaration and the two delegate references in the subscribe and unsubscribe blocks. Both references must change together. Otherwise the class won't compile, and a mismatch would leave a stale subscription on a static event. The new name matches the event ArrowDirectionButton.OnRightDirectionPress, but C# resolves the unqualified name to the instance method, so there is no ambiguity. I still need to check for string-based references, such as SendMessage or inspector-wired UnityEvents, that use the old name. A test should confirm that pressing right still updates steering and that disabling the component unsubscribes cleanly.